The snapshot load and save code in the Recording namespace has awkward async handling. After awaiting a task, it also calls Wait() on it and reads Result, which is redundant and confusing. There is also a dictionary that is created and never used. The goal is straightforward async code that behaves the same and is easier to read and maintain.

In the header loader, the [MODULE_STATISTICS] case stores ReadModuleStatistics(sr) in a local task and awaits it. It then calls lineTask.Wait() and reads lineTask.Result to get the next line. By that point the task has already finished, so Wait() returns at once. The extra steps add nothing and invite someone to copy a blocking Wait() pattern elsewhere. Awaiting the call directly and assigning the result to line does the same thing. The same method also builds a modulesDictionary that appears to be unused, so I'll drop it, but I still need to search the method body to confirm it is never read.

On the save side, the write task is awaited and then Wait() is called on it too. I'll await Task.Run directly instead. The ordering stays the same: the collected lists are cleared only after the write completes.

A test should load a snapshot that contains a [MODULE_STATISTICS] section and check that parsing continues correctly with the line returned after that section. Another should check that a save still writes everything before the data is cleared. Exceptions now surface directly through await rather than wrapped in an AggregateException from Wait(), but that wrapping could only happen on a path the earlier await would already have thrown on.